Enemies never attack during the enemy phase. The attack round asks which enemies should strike, but it checks an empty list, so nobody ever does. Living enemies whose cooldown is up should attack, and enemies that strike more than once should count every hit, so the round's attack tally and its stats come out right.

Right now the enemy-attack coroutine resets attackLength and attackCount, then fills shouldAttackEnemyList from IsEnemyAttack(new List<BattleEnemy>(), true). It refills it the same way inside the while loop. Because the input is always an empty list, the loop body probably never runs and enemies never hit the team. I'll pass the living enemies instead, using FilterDeadEnemy(battleEnemyList.ValueToList()), so dead ones are left out. The first call keeps the true argument. The refill inside the loop passes false, because the second pass is meant to pick up enemies that did not attack on the earlier pass. I still need to confirm what that flag does inside IsEnemyAttack, so the refill doesn't loop forever on enemies whose cooldown has just been reset to NormalCd.

BattleEnemy exposes MultiHit, which defaults to 1. So attackCount should grow by re.MultiHit, not by one. RecordEnemyAttackCount is still called once per enemy, and that may deserve a look. A test should pin down that dead enemies never attack, that a MultiHit-3 enemy adds three to attackCount, and that the loop ends.